In the lobby's friend ranking, the -1 padding slots of a friend-rank answer land in the friend lists next to real friends. A padding entry can take a real friend's place among friends with equal records, so rows go missing or show empty. Only real friends should be listed.

The ANS_RANK_USER_LIST handler walks all 30 slots of _ANS.UserList. It builds a User from every stFriendRankInfo, including the padding entries whose uKey is -1. The current comment accepts this because the UI treats members numbered 0 or below as empty. That stops working once friends with equal records are ordered together: a padding entry can sit among them and push a real friend out of the visible rows. So I skip any entry with uKey <= 0 before the User is built. I put the skip after the log block, so the log output is left as it is, and it also covers 0. I skip at intake rather than filter in the UI because that keeps every later consumer of the lists clean.

Other parts change with this. Turning a friend page now goes through MoveFriendPage and asks the server again. MoveFriendPage's right bound accounts for friend pages starting at 1. RankManager reports the rows up to the last one filled to m_Callback. A test should feed an answer with fewer than 30 real friends plus -1 slots, and check that only the real friends end up in the lists. It should also check that friends with equal records all still appear.